Tidy the drag-over handling in the syntax editor. It computes the text-area point into a temporary local, with a stray double semicolon, and only then copies it into the field that tracks the last drag-over point. The code should say what it means directly, with no change in behavior.

In the drag-over path, the code transforms pointInSyntaxEditorCoordinates with TransformSyntaxEditorPointToTextAreaPoint into a local, pointInTextAreaCoordinates, ending that statement with ";;". On the next line it assigns the local to _lastDragOverPointInTextAreaCoordinates. Everything after that uses the field, including the IsPointInAnyAutoScrollArea check. The local adds nothing. I'll assign the transform result straight to the field and drop the empty statement.

Before deleting the local, I'll check the rest of the method for any other use of pointInTextAreaCoordinates. If it's read later, I'll switch that read to the field, which holds the same value. The field is set at the same point as before, so the auto-scroll check still sees the freshly transformed point. Behavior doesn't change. A drag-over test that checks the auto-scroll area detection and the stored last point should pass both before and after.